Deleting a design order opens a database transaction but never commits or rolls it back, so the delete may not persist and the transaction is left dangling. Also, the rollback in an earlier method fails if beginning the transaction itself threw. Both need fixing.

In DeleteDesignOrder the call to GenericDAL.BeginDBTransaction discards its result, and the method returns ds.DeleteDesignOrder(prm) directly. Nothing commits, and the catch only rethrows. So the delete may never take effect, and the open transaction is left hanging. Elsewhere in the file, an earlier method's catch calls tran.Rollback() unconditionally. If the failure happens before tran is assigned, for example inside BeginDBTransaction, tran is null. Then the rollback throws a NullReferenceException that hides the real error.

I'll follow the pattern the other method already uses. I declare a DbTransaction tran as null before the try, assign it from BeginDBTransaction, and keep the delete's result in a local. Then I commit and return that result. In both catch blocks I roll back only when tran is non-null, and I keep the existing throw ex. A test should check two things. First, a successful delete stays after the call returns. Second, a failure inside DeleteDesignOrder is rolled back and rethrows the original exception rather than a null-reference error.